On the credit-note sales form, clicking Button20 does nothing, and typing in the transport field leaves the totals stale. These controls should react as users expect: the button should run its numbering logic, and totals should refresh whenever the transport amount changes.

In FrmVentaNC, Button20_Click builds a document number starting from the "NC-" prefix, and txttransporte_TextChanged calls Totales(). Neither method has a Handles clause, though, so unless something else wires them with AddHandler, which I still need to check, they never run. The same pattern of detached handlers appears on FrmVentaND and FrmVentaNuevo, where the print buttons, the percentage fields and the KeyDown handlers are all silently disconnected.

I'll add Handles Button20.Click and Handles txttransporte.TextChanged rather than putting AddHandler calls in the constructor or Load. That matches how the sibling forms are being fixed, and it keeps the binding next to the method. It requires both controls to be declared WithEvents in the designer partial, which I need to confirm. I also need to make sure the designer doesn't already wire them, because that would make each event fire twice. Button22_Click is empty, so I'm leaving it unbound. A test should click Button20 and check that a number is produced, and it should edit the transport field and check that the totals recompute.